A few spots in the OAuth2 token helper carry needless noise. The clipboard text is built by interpolating newline characters as char literals. A zero comparison has a redundant decimal cast. A throwaway empty-string variable exists only to be returned once. Tidy these so the code reads plainly, with output and behaviour exactly unchanged.

The clipboard string for the bearer token, refresh token, client id and secret is assembled with interpolated holes like {'\n'}. Each one only inserts a newline character, so writing \n directly in the interpolated string gives the same text and is easier to read. The odd spacing must stay as is. That means the space before the newline after the refresh token and after the client id keeps its place, so the clipboard content is byte-for-byte the same.

In IsNumericAndGreater0 the (decimal)0 cast is redundant. Comparing a decimal from Convert.ToDecimal against the literal 0 converts the int implicitly, and the short-circuit after FnIsNumeric is untouched. In ToStrResult the local res is always the empty string, so returning "" directly removes a variable without changing the empty-token case. The "ok:" format for non-empty tokens is not touched. Nothing outside these methods needs changing. A test can pin the exact clipboard text and the ToStrResult results for blank and non-blank tokens.